A USB driver's folder is derived from its file path the wrong way round. Drivers stored on the local disk get no `DriverPath`, so the installer cannot combine it with each setup step's file name. Drivers from a web address get a directory cut from their URL, which means nothing on disk. Local drivers should get the folder that holds their driver file. Web drivers should keep a null `DriverPath` until a caller sets one.

Right now the `USBDriverInfo` constructor sets `driverPath` from `Path.GetDirectoryName(driverUrl)` only when `location` equals `DriverLocation.WebUrl`. `WebUrl` is an alias of `Remote`, so remote drivers get a made-up directory such as "drivers/m". Local drivers keep a null path, even though the comment's own example, a file under "C:\drv\pkg", is a local path. The check should be against `DriverLocation.Local`, and the comment should say the same. I'll also drop the `WebUrl` alias. It carries the wrong meaning, and keeping it invites the same mistake again. `Local` and `Remote` keep their values, so stored integers probably still map the same way. Any other code that uses `WebUrl` will stop compiling and needs a look. The installer test helper passes `WebUrl` with a local package path and really wants `Local`, so that changes too.

In the driver manager test I'll pin both sides. For the local driver with id 11, `DriverPath` should be "m". For the driver with id 10, returned for `MtpInterface`, `DriverPath` should now be null instead of "drivers/m". Its setup steps, reboot flag and last-step flags should still be checked as before.